Rebuilding the master catalogue from the chart folders often fails to save it, even when folders produced records. The rebuilt master file should be written whenever it ends up with at least one record. If no folder yields any record, the existing file should be left untouched.

Right now the rebuild calls Clear, sets Modified to false, and then calls FileOpen for each folder's catalogue file. After the loop, it writes the master file only if Modified is true. The code assumes that FileOpen sets Modified when it adds records. But each FileOpen clears Modified once it finishes loading. So after the loop, Modified only reflects whatever happened last, which is usually false, and the merged records are never saved.

I don't want to change what FileOpen does with Modified, because other callers probably rely on it. Instead, I'll decide the save after the loop by setting Modified to Count() > 0. That keeps the rule that an empty result leaves the old file alone. It also makes the early reset pointless, so I'll drop it. A test should rebuild from two folders, each with records, and check that the master file is written and holds both sets. A second test should check that with no records, the file is not overwritten.